The fight scene's ring is built already wearing the red ring material, even though a random-ring component is meant to pick its look. That makes it impossible to tell whether randomisation happens at all. Also, the unlocked-character display in the results panel starts out visible, so it shows even when nothing was unlocked. The ring should start neutral, and the unlocked-character display should start hidden.

In the scene setup, the Ring MeshRenderer gets `RingMaterials[0]`, which is the "RingRed" blank, as its starting material. A `RandomRing` component then receives the full `RingMaterials` array. Because the starting material is one of the candidates, a test that checks the material after the scene loads cannot tell a ring that was never randomised from one that happened to roll red. I'll add a separate neutral `RingBase` blank, named "Ring", next to `Locked`, `Floor` and `Chairs`, and use it as the initial material. I could instead leave the renderer with no material, but then the material-name helper in the tests would have nothing to read. A named placeholder keeps the output readable.

The `UnlockedChar` object is created with `Make("UnlockedChar", results)` and so takes the default active state. The `Results` object is passed `false`, so `Make`'s third argument probably controls whether the object starts active. Passing `false` makes the unlocked-character display start hidden, and something like `ResultsUI` would turn it on only when a boxer is actually unlocked. That needs a check. The tests now drive the results panel directly with "show Results" and read which continue buttons are active, so the starting visibility matters there. Tests should confirm two things: the ring's material after the fight scene loads is one of the red, blue or gold materials and not the base one, and `UnlockedChar` stays inactive when nothing is unlocked.